The proxy classes that call the backend store the full endpoint address, service address plus API path, in a local variable named `ip`. That name is misleading, since the value is a complete URL and not an IP address. Anyone reading or extending these wrappers can misread what is passed to the HTTP helper. Every method should name the value for what it is, across all proxy and BLL classes that follow this pattern, with no change in behaviour.

Each wrapper method here, `Insert`, `GetBidObjectionList` and `ReplyBidObjection`, builds a string by appending a route such as "/api/BidObjection/insert/" to `_serviceAddr`. It passes that string and the model or view model to `HttpClientHelper.Get` and returns the result. The local is called `ip`, but it holds a whole URL. The same copy-pasted pattern appears in the BidderExtractRecord, Verification and AutoSign proxies and in the FileTemplate BLL class, so I rename it everywhere in one pass to `url`, which is what the value is. That keeps the files consistent.

I only rename the local. I don't pull the concatenation into a shared helper, even though the repetition invites it, because that would change structure beyond a naming cleanup. The extra arguments some calls pass, such as `120, false` in `favorite`, stay exactly as they are. The variable is method-local, so nothing outside the method depends on its name. The thing to watch is that every `ip` usage in each method becomes `url`; a missed one would fail to compile. A successful build plus the existing behaviour is the real check, since the URLs and calls stay identical.